The JSON walk in `Adds` is noisy. It casts values that already have the right type, and it copies a string into a temporary just to store it once. I want it tidied so it reads plainly, with exactly the same behaviour: same logging, same map contents, same last-write-wins on repeated keys.

`accessData` switches on `obj.type`. For an OBJECT it loops over `obj.list` and casts `obj.keys[i]` to string and `obj.list[i]` to `JSONObject` before logging the key and recursing. For a STRING it copies `obj.str` into a local `s`, then assigns it to `intMap[key]`, so a repeated key or a second download overwrites the value. Those casts only matter if `keys` and `list` are untyped collections. I expect they are generic lists of string and `JSONObject`, but I still need to check the `JSONObject` declarations, because dropping the casts would not compile against an untyped collection. The local `s` adds nothing, since `obj.str` is read directly again in the very next log call.

This is purely a cleanup. The indexer assignment stays, so replacement semantics for duplicate keys are unchanged, and no callers or other files need to change. A test should pin down behaviour rather than structure. Feeding a nested object with a duplicated string key should leave the later value in `intMap`, and the logged keys and strings should be the same as before.